The test helpers that simulate a finger tap repeat the same touch sequence in five places. GameplayScene has Tap and two TapButton overloads, and MetaGame has Tap and TapButton. Each one presses at a screen point for a frame, lifts, clears the touches, and then runs one or two more frames. Because every copy is written out by hand, any change to how a tap is simulated must be made five times, and the copies can quietly drift apart. I want one shared definition of a screen tap that all these helpers use, with each caller keeping its current frame timing.

Today every tap helper builds the input by hand. It sets a Touch with fingerId 0 at the screen point in phase Began and runs PlayerLoop.Frame. It then sets the same touch in phase Ended and runs another frame, clears the touches with Input.SetTouches(), and finally runs the frames that follow. The only real difference between the copies is how the world or button position becomes a screen point and how many frames run after the touches are cleared. Tap runs one trailing frame. Both GameplayScene.TapButton overloads run two, and so does MetaGame.TapButton.

I'll add a public static TapScreen(Vector3 aScreenPoint, int aFramesAfter) on GameplayScene. It does the Began frame, the Ended frame and the clear, then loops aFramesAfter times over PlayerLoop.Frame. A count parameter fits better than two fixed helpers, because the callers only differ in that number and a separate method for each case would repeat the duplication I'm trying to remove. The method is static because it uses no instance state: Input and PlayerLoop are global, and MetaGame needs to call it without a GameplayScene instance. Placing it on GameplayScene rather than on a new shared type keeps the change small, although MetaGame now depends on GameplayScene. If that dependency becomes a problem, the method can move to its own class later.

Each caller still works out its own screen point and then passes it in. Tap uses Camera.main. The UIScreen overloads use m_ScreenCameras[0]. The Transform overload uses CameraOf. The counts must stay exactly the same: 1 for both Tap methods and 2 for every TapButton. Tests that check state right after a tap depend on that timing. Only the x and y of the screen point are used, which matches the old code, so the depth from WorldToScreenPoint is still ignored. A count of zero gives a tap with no trailing frames. A negative count simply skips the loop.

No test asserts on TapScreen directly, so the existing tests that use these helpers are the check. Gameplay and meta tests that tap world objects and UI buttons should pass unchanged. If one of them starts failing, the likely cause is a frame count that is off by one, so that count is what those tests need to pin down.